The gallery adapter's bind method names its cast view holder `holder_cast`, a snake_case name that breaks the C# camelCase convention and says little about what it holds. It needs a clear local name, matching the naming cleanup underway in the other Android screens, so the bind code reads consistently. Behaviour must not change.

In OnBindViewHolder the adapter casts the incoming RecyclerView.ViewHolder to MemoriesCellHolder and stores it in `holder_cast`. It then uses that local three ways: it hides videoButton, loads the item's image URL into imageView with Retry(1,200), and loads the item description into descriptionWebView through LoadDataWithBaseURL. I am renaming the local to `cellHolder`, which follows camelCase and says it is the cell's holder. This matches the same cleanup in the other files, such as `image_url` to `imageURL` and `restultMessage` to `resultMessage`. I am keeping the `as` cast instead of switching to a direct cast or pattern match, because that would change behaviour on a wrong holder type, and this work is naming only.

The variable is local to this method, so only its three uses change and no other code depends on it. The comments about hiding the video button and the retry count stay accurate. No test asserts on a local's name. An existing bind test, if there is one, should still pass: the video button is gone, the image loads with one retry, and the description is loaded as HTML.